Soft-key handling in the sub-form screens checks which soft label was pressed using bare numbers such as 3, 17, 19, 37 and 54. Elsewhere the same kind of check uses SmpLabel names, so the codebase is inconsistent. A reader cannot tell which button a check means without looking up the label table, and a wrong number is easy to miss in review. Every soft-label check in these forms should name the button it means, such as back, hint, debug, shuffle or remove, in one consistent way. Game behaviour must not change.

In this file the update loop for each sub-form type asks `apdat_.IsPushSoftLabel(n)` with a literal index. The value 3 backs out with `Pop()` in many branches. The value 37 pushes a `TYPE_MATCH_MENU` sub-form, 17 pushes `TYPE_MANUAL` with `value1_ = 1`, and 54 calls `Proc_activityCapListSuffle()`. The branch for 19 has an empty body. The same numbers come up again in the sibling form files, together with 21, 49, 50, 55 and 58. Some of those files also use `SmpLabel.BACK_L` and `SmpLabel.OK_MENU` for the same purpose. The underlying problem is that the soft-label indices have no single named home. Each screen either hard-codes an index or borrows names from somewhere else.

I want one set of named indices on the application data class, next to `softLabels_`. Every call site should then refer to those names. I prefer that to spreading `SmpLabel` further. The indices are positions in `AppData.softLabels_`, which the item list already indexes directly, for example with 0 and 55 to pick the left label text. Keeping the names beside the array they index means the label text and the press check come from the same source. Mixing the two conventions is what makes the current code hard to read.

In this file I qualify the names as `main.AppData`, while most of the other form files use plain `AppData`. Probably this file does not import that namespace, or a short name here would clash with something. I will keep the fully qualified form and not add a using directive that could cause trouble.

The main risk is a value mismatch. Each name has to equal the literal it replaces exactly: back is 3, hint is 17, remove is 19, debug is 37, and shuffle is 54. Otherwise a back key silently becomes a different button. The replacements of `SmpLabel.BACK_L` and `SmpLabel.OK_MENU` need extra care. Those are probably the same indices as back and confirm, but I must check their values before swapping them. One file reads label 3 into a variable called `create` and label 1 into `back`. The names look swapped relative to the buttons. I will only rename the indices there and not change which index drives which action. Nothing else about control flow changes in this file: the branches, pops and pushes stay as they are.

A test should pin each new name to its old numeric value, so a later edit to the table cannot shift indices by accident. Beyond that, pressing the back, hint, debug and shuffle labels in the affected sub-form types should still pop, push the manual or match menu, or shuffle the list exactly as before.